In the makeup juice popup, tapping the juicer glass again while the pour animation is still running starts a second pour on top of the first. Taps on the glass should be ignored until the current pour finishes, so the animation and its result stay consistent.

Today OnClickJuicerGlass hides GlassNotice and starts the DropJuicerWater coroutine on the tapped RectTransform. Nothing stops another tap during that coroutine. DropJuicerWater runs tweens and waits, ending with a DOLocalRotate and DOAnchorPos back to the rest position and a one-second WaitForSeconds. So a second tap launches a parallel coroutine, and the tweens fight over the same rect. I could add a bool "isPouring" field on the popup. But the click comes through the ToolIconButton on that rect, so disabling that component on click and enabling it again at the very end of the coroutine is more local. It needs no extra state.

I should check that every rect passed in has a ToolIconButton, or GetComponent returns null and throws. I should also check that disabling the component really blocks its click callback. It has to be re-enabled only after the final wait, so the glass is back at rest first. A test should tap twice quickly and confirm that only one coroutine runs, then confirm a tap works again after the pour ends.